The debug rays for the wall-detection stunt are confusingly named. Under the "Upper" comment, the rays raised by the offset are held in variables called "low…", and under "Lower" the rays dropped by the offset are called "upp…". The drawing should stay the same, but the names and comments should match which ray is upper and which is lower, so the gizmo code is easy to follow.

In this debug drawing routine I first draw the center rays from StuntStateMaster's position. Then I draw two offset pairs from pos. The first pair sits under the "Upper" comment and raises y by offset, but its variables are named lowLeft and lowRight. The second pair sits under "Lower" and lowers y by offset, but it uses uppLeft and uppRight. What gets drawn is correct. Only the names disagree with the comments, which makes it easy to copy the wrong vector into the real raycast code later.

I am going to swap the names rather than the signs or the comments. After the swap, upp* vectors add offset under "Upper" and low* vectors subtract it under "Lower". The four lines drawn stay identical, each still using doLeft or doRight times rayLen in red. These are method locals, so nothing outside needs renaming. The actual detection probably builds its own vectors, and it still needs a look to confirm that it follows the same naming. There is no behaviour to test. A visual check in the scene view that the same rays still appear is enough.